The engine's starting board and its minimum-move count hard-code a disk count of 7 instead of using the game's configured default. If the default changes, the engine starts out of step with the rest of the game. It should follow the single configured default.

Right now TowersEngine initializes Board with BoardState.NewGame(7, PegIndex.Left, PegIndex.Right) and MinimumMoves with MoveValidator.MinimumMoves(7). The literal 7 appears twice. MoveSeconds, right next to them, already reads its default from GameSettings.DefaultMoveSeconds. So GameSettings is the obvious source of truth, and the disk count should come from GameSettings.DefaultDisks in both places. Then the initial board and the minimum-move figure cannot drift apart from each other or from the settings. I'm keeping the same pegs, Left to Right, and only swapping out the count.

The same cleanup applies to the renderer, whose peg loops hard-code 3. Those should use BoardState.PegCount. I still need to check that DefaultDisks holds a value NewGame accepts. A test should build a fresh engine and check two things: that the disk total equals GameSettings.DefaultDisks, and that MinimumMoves equals MoveValidator.MinimumMoves of that value.